The subscription screen is being split into two panel variants that share one SubscriptionViewModel. The B variant cannot yet be constructed from that view model, and it cannot show store prices that arrive after it is built. Both variants should be interchangeable for the page hosting them.

The B view keeps two labels, monthPrice and yearPrice, for the plan prices, but nothing gives it the shared view model or fills those labels later. The new A variant takes a SubscriptionViewModel in its constructor, sets BindingContext before building its buttons, and fills its price labels when the store prices are loaded. The B view needs the same shape so the host can create either one the same way. Order matters because the plan and link buttons bind their commands through BindingContext. So I assign the view model first and only then call InitializeComponent.

I could bind the label text to the price properties instead. But prices load from the store after construction, and an explicit refresh keeps B's contract the same as A's. The host can then make one call on whichever variant it shows.

The refresh method pattern-matches BindingContext to SubscriptionViewModel. If the context is something else, it does nothing rather than throwing. If the prices are still empty, the labels simply stay empty. Where the hosting page calls the refresh after loading prices still needs a look.

A test should check three things. After construction, the buttons resolve their commands from the view model. After setting MonthPrice and YearPrice and calling refresh, the two labels show exactly those values. With a non-matching BindingContext, the labels are left unchanged.